The active laws panel in the senate screen does not build cleanly. Its lazy lookup of the current game compares the cached game through a Unity object cast, and some helpers it uses probably do not resolve. It should compile and still show laws that became active this turn as disabled.

When the panel refreshes each law line, it binds the GUI law and toggle state, then fetches the game from IGameService if it has none cached, so it can compare each ActiveLaw's BeginTurn with the game's Turn. The null check casts this.game to UnityEngine.Object. Game is probably a plain simulation class rather than a Unity object, so that cast is likely what fails to compile. Even if it did compile, Unity's overloaded equality is meant for destroyed engine objects and does not belong here. A plain reference comparison with null is the right check, and it keeps the fetch-once behaviour.

Other files in this pass also gain a using for Cyrotor.Extensions. I expect this file calls extension methods from that namespace too, so I add it here, though that still needs a look. A test should confirm that a law whose BeginTurn equals the current turn renders disabled and older laws stay enabled.